The box entity can hang or crash. If every spawnable entry is a snake and the box has no platform, choosing what to spawn recurses forever. If the box has no top clone, opening it or resetting it throws a null reference. After a reset, the box still counts as mid-animation. The box should reset cleanly and never loop in any setup.

At present ChooseObjectToSpawn redraws whenever it picks a snake and platformRef is null. The existing comment already admits the problem: with only snakes in spawnThis, it calls itself without end. I want to keep the redraw, because a snake with no platform is a bad pick. So I only redraw when at least one entry in spawnThis has a name other than NAME_SNAKE. If every entry is a snake, the pick stands. This is a plain scan of the array, not a retry counter, so the outcome stays the same on every call. Mixed arrays can still recurse a few times by chance, but they always end.

The open method and OnReset both call SetActiveRecursively on cloneTop with no check. Some boxes probably have no top clone, so I guard both calls with a null check. OnReset calls StopAnim but leaves isAnimPlaying true, so I clear it there. Tests should cover a snake-only array with a null platform, a box with no cloneTop, and the value of isAnimPlaying after a reset.